LibGetFCS does not report the frame check the reader actually uses. After CmdGetStatus_Checksum has switched to checksum framing, it still answers CRC. Callers need to see which frame check is selected, because following commands such as CmdPutUserRecord go out with it.

Today the constructor sets the fcs field to ELDENIA_CRC and LibGetFCS simply returns that field. The selection that the commands act on probably lives in Module1.ix, an oddly named value whose purpose is unclear. CmdGetStatus_Checksum and CmdGetStatus change that value, but nothing updates fcs, so the field stays at its initial CRC. I could write fcs inside every command that switches framing, but that keeps two copies of the same state that can drift apart. Instead I make LibGetFCS read Module1.ix and cast it to ELDENIA_FCS_TYPE, and I drop the constructor's initialisation of fcs. I still need to check whether anything else reads fcs.

The cast is only correct if the values stored in Module1.ix line up with the enum members. I need to confirm that. Module1.ix also looks like shared state, so with several reader objects every one of them would report the same selection. The test should pin the sequence down. After CmdGetStatus_Checksum, LibGetFCS returns ELDENIA_CHECKSUM. The user record is then sent while the checksum is still selected. After a plain CmdGetStatus, LibGetFCS returns ELDENIA_CRC and the enrolment shows as logged.